The email and URL detection crashes with an index-out-of-range error when the checked text ends with an '@' or with a character the email scan treats as a separator. Checking text that ends mid-scan should simply finish cleanly. This matters because the spell check aborts on such text.

The scan loop runs while `offset + 1 <= text.Length`, so `offset` can reach the last character. In that position, two lookaheads read `text.Chars(offset + 1)`, one past the end. The first is in the loop condition, after `isEmailWhitespace(text.Chars(offset))` returns true. The second is in the '@' check. So a trailing '@', or a trailing character that `isEmailWhitespace` accepts, throws.

Tightening the loop bound to `offset + 1 < text.Length` would be the wrong fix, because it would stop before examining the final character and could shorten the run. Instead I keep the bound and guard each lookahead with `offset + 1 < text.Length`. At the last character the joiner branch then fails, and the `OrElse` falls back to the plain `Char.IsWhiteSpace` test on the current character, which stays in range. A trailing '@' then does not mark the run as an address, which seems right since nothing follows it.

Tests should cover text ending in "user@" (no exception, not treated as an address), text ending with a separator character directly after a run, and "a@b" at the very end still being detected as an address.